The screen report decides which controls to list by comparing the refusal message for each control against the exact text "<name> is hidden". That ties the listing to message wording: if the wording ever changes, hidden controls would show up in the report, or visible ones would drop out. The report and the refusal check should share one definition of "hidden", independent of any message text.

Right now `Refusal` looks the name up in `Controls` and returns a message. If the control's image object is inactive in the hierarchy or the image is disabled, it returns "name is hidden". If the image is not a raycast target, it returns "is blocked". Otherwise it returns null. The screen builder filters `Controls` by calling `Refusal(pair.Key)` and comparing the result to `pair.Key + " is hidden"`. That works, but only by accident of wording. It also looks up a control it already holds and builds strings just to test a condition. One option is to copy the condition into the screen filter, but then two copies can drift apart. Another is to make `Refusal` return a structured reason, which is heavier than this needs. So I'll pull the condition into a small static predicate that takes a `Control`, and call it from both `Refusal` and the screen filter.

Behaviour should stay the same. A blocked but visible control is still listed, with its "(blocked)" suffix, because only the hidden check filters. Either an inactive object or a disabled image still excludes a control. Any other code that matches on "is hidden" text probably deserves a look. A test should check that a control with a disabled image, and one under an inactive parent, are left out of the Controls line. A blocked control should still appear marked "(blocked)". `Refusal` should still report "name is hidden" for the hidden ones.